The game panel no longer builds against the current set of localized string keys. It still asks for the level title, the hint button caption and the two rewarded-ad failure messages under key names that the list of keys LocalizationManager fills no longer contains. The end panel's "time used" label has the same problem. The game should build again, and it should show the correct translated text in each of these places: the level number in the title, the hint caption after a hint ends or is cancelled, and the ad-failure prompts.

GamePanel looks up text through LocalizationManager.GetGameString in several places. On show, it builds currentLevelText from GuanKaTitle, replacing "&" with the level number, and sets tiShiText from TiShiTitleText. It also resets tiShiText to TiShiTitleText in two more places: when the player cancels an active hint just before ShowZhiDao, and when zhiDaoIndex / 2 equals the saved move count, which means the hint has finished. DoNoUserReward and DoNoRewardVedioAd pass NoUserRewardText and NoRewardVedioAdText to ShowPromptText. None of those names is in enStringEnum now, so this file no longer compiles.

The fix is to point each lookup at the key that now carries the same meaning. GuanKaTitle becomes GameTitle, TiShiTitleText becomes Prompt in all three places, NoUserRewardText becomes PromptFaile, and NoRewardVedioAdText becomes PlayNoVideoPrompt. PromptFaile is spelled oddly, but it is the key as defined, so I use it as it is. I could add the old names back to the enum as extra members, but that would leave two names for one string. Since LocalizationManager fills strings by key, an extra member would probably come back empty unless the data is duplicated too. Renaming the call sites keeps a single key set. GameManager needs the same kind of update, with GuoGuanYongShi becoming UseTime for the end-panel time label. Other callers of the old names probably need a check as well.

One edge case is the title. The Replace("&", …) only works if the GameTitle text still holds an "&" placeholder, and I need to confirm that in the localization data for each language. Tests should check that the game screen shows the level number in the title, that the hint caption returns to the Prompt text both after a finished hint and after a cancel, and that the no-video and failed-reward paths show their own messages, ideally under more than one LANG setting.